The UI test methods in RENRILIA.Tests carry sequence prefixes like J2_, J5_ or J15_J16_ in their names. The prefixes add no meaning, clutter test output, and tie names to an ordering that isn't enforced. Each test should be named only by the behaviour it checks, across all the test classes.

Each [Fact] in this list-window test class, as in StartTests and the other test classes, is named with a J-number prefix followed by a readable description, such as J3_NewRecordAppearsInTheList or J7_CloseClosesTheList. The description already says what the test pins down. The number only works as a cross-reference, and xUnit does not run tests in that order. One name, J15_J16_FollowUpOpensTheSelectedJobAndRefreshReloads, even carries two numbers, which shows the scheme does not map cleanly onto single tests. I want to drop the prefix and keep the descriptive part unchanged. Renaming the tests some other way would lose the meaning that is already in the names.

Only the method names change here. The Ui.Run bodies and the [Fact] attributes stay as they are, so behaviour does not change. I apply the same rename in every test class so the naming is consistent. I also need to check that, in each class, no two methods end up with the same name once the prefixes are gone. Scripts, CI filters or docs that select tests by the old J-names probably need updating as well. No new tests are needed. The existing tests should still be discovered and pass under their new names.